The RAM, register, Watch and EEPROM debug windows each keep their own copy of the same debugger wiring: hooking up a new debugger, refreshing when it reads values back, and related grid-editing details. The EEPROM window should share this common behaviour with the other debug windows instead of duplicating it, while still refreshing its EEPROM view after reads that include EEPROM.

Today FormEEPROM derives directly from Form. It keeps its own _debuger field and a public OnNewDebuger that unsubscribes the old debugger's OnUpdateValue, stores the new one and subscribes a private Debuger_OnUpdateValue. That handler checks the current project, the RamReader and ReadsEeprom() before refreshing the EEPROM view. FormReg and FormRamBank repeat the same subscription code, so I am moving them onto a shared FormDebugGrid base. EEPROM should follow. It can inherit the protected _debuger and the public OnNewDebuger, and drop its own copies.

The EEPROM handler differs from the base one. The base handler returns early when no handle exists, marshals through BeginInvoke and calls UpdateValues. EEPROM needs its ReadsEeprom gate, and its UpdateView already switches to the UI thread itself. So I override Debuger_OnUpdateValue rather than moving the logic into UpdateValues, and I keep the existing body. Callers that use OnNewDebuger should still compile, because the base method is public with the same signature.

There are two side effects to check. The base OnNewDebuger now also calls BuildRows, which by default calls UpdateValues; for EEPROM that is probably a no-op unless something overrides it. The base constructor also adds a VisibleChanged handler, and I still need to confirm how it behaves for this window. A test should confirm that swapping the debugger leaves exactly one subscription. It should also confirm the EEPROM grid refreshes only when the read includes EEPROM.